The localization lookup used throughout the sync and backup-schedule code sits behind a class named TalsaRix, a name that says nothing about what it does. Anyone reading a call such as the "Sync_cancelled" lookup has to go and find out that it just turns a resource key into translated text. We want this helper to carry a plain, descriptive name at every call site, with every user-facing message, log line and error text still resolving to exactly the same strings from the same keys, so the code is easier to read and new contributors find the localization entry point quickly.

In this host-session file, every user-visible string goes through TalsaRix.Localized with a resource key, often wrapped in string.Format. Examples are "Sync_cancelled" when the session is closed or sign-in is aborted, "Sync_host_looking_for_tools" and "Sync_host_found_on" during probing, the tool-failure texts built in the method that reports stopped, lost, signalled or exited tools, the reason strings from Reason, and the write and read failures inside the download sink and upload source. The behavior is fine. The only problem is the class name, which is unclear and does not say "localization". The same call pattern appears in the sync job, in the schedule run logger and in the TLS file checks, so this is a project-wide naming issue and not something local to one file.

My plan is to rename the helper to Localizer and keep Localized as the method name. Each call then reads as Localizer.Localized(key) with the same key and the same format arguments. I considered a thin forwarding class, where Localizer calls into TalsaRix or the reverse. That would let me touch fewer files, but it leaves two names for one concept, and the old one would keep spreading through copy-paste. The calls are purely mechanical, with no overloads or varying signatures, so a straight rename at every call site is cheap and leaves a single obvious entry point.

There is a lot to get exactly right. The keys must not change by even one character, because a typo would quietly return a missing-key fallback and not fail to compile. Placeholder order has to stay as it is: for example, "Sync_host_couldnt_make_private_folder_reason" takes the temp folder, the host name and the reason, and "Sync_host_couldnt_run_tool" takes the name, the host and the failure. The literal 15 passed to "Sync_host_cant_run_commands_no_answer" and the -1 fallback for a missing exit status in Reason stay as they are. Some lookups sit inside nested helper classes, such as the download writer and the dump reader, and inside lambdas passed to SyncMain.Async. Those are easy to miss with a narrow search, so I will search the whole solution for the old name. In the schedule code, Run.Reason stores the raw key "Schedule_quit_while_backup_ran" and does not localize it, so that line is not part of the rename.

Beyond the call sites, the class itself has to be renamed, along with its file if the file is named after it. I still need to check for references that the compiler will not catch: string-based lookups, reflection, XAML or resource bindings that name the type, and any `using static` imports. The shown sites are all in the Sync and Schedules namespaces, but other folders probably call it too, so the solution-wide search covers them.

I will not change any message text, any translation file or when anything gets logged. The order of log calls during sign-in, cleanup of earlier runs and probing stays identical. If a rename of the strings themselves ever becomes worthwhile, it belongs in a separate piece of work.

For tests, the build itself proves that no old reference remains in compiled code. On top of that, I would add a check that a handful of representative keys, such as "Sync_cancelled", "Sync_host_found_on" and "Sync_host_reason_exit_status", resolve through the renamed helper to non-empty text that differs from the key. A format test should confirm that "Sync_host_reason_exit_status" with -1 and "Sync_host_received_of" with the host name and two sizes produce the expected placeholder substitution. This guards against a key being mangled during the edit.